In the Icarus PH10 plugin's device view, the authentication servers cannot be edited. The auth server function has no page of its own, so LDAP server entries cannot be changed from the tool. I want a server settings page under the authentication branch of the function tree. From it I want to edit an existing LDAP server and write it to the device, so that a fresh session reads the new name and address back.

Today `HasView` leaves out `AuthModeServerType`, and the view factory has no case for it, so the node never gets a window. Giving it one is not enough, though. The tree builder attaches every non-root node to the last root it met. Going by how the node types are ordered, the server node probably comes after another family's root in `FunctionValueArray`, so it would land under the wrong branch. Reordering the array looks tempting, but `CParameterInfo` and other code probably rely on its order, which needs a look first. I would rather pick the parent by family name: Address, Auth and DeviceInfo each map to their own `…RootType` node. If a family's root is missing, the node falls back to the previous root. The server edit dialogs also need a V6.5 build: `ServerInfo` and `DeviceInfo` must point at `DataObjectV65`. `FEditNDS` has to stay out of that build because V6.5 servers carry no NDS data.

The test opens a plugin with every function enabled and shows `MfpServerSetting`. It selects the first row and presses edit, and only `FEditLDAP` may answer. It changes the server name and address, writes from the view, then reopens a new plugin and checks that entry 0 holds the new values. That pins down that the auth settings really reach the device with SdkLibV65, not just the in-memory copy.